The preferences round-trip test breaks whenever a platform already exists in the test process, such as after the started-game fixture has run. In that case preferences are saved to the platform's local storage rather than the data folder. The test should pass in either order and leave no preferences file behind.

Right now the test points SECURITY_DATA_PATH at a temporary folder and then reads the saved file from Path.Combine(_folder, Preferences.PreferencesFileName). That holds only while no platform exists. Once something like StartedGame calls Program.Start, preferences go to the platform's local storage, so that path is wrong. A file left there by an earlier save could also leak into LoadOrCreateNew. I will not build the path by hand in the test. I will ask Preferences for its real location through PreferencesFilePath.GetDebugName(), which follows whichever storage is active. That location may sit outside _folder, so deleting the temporary folder no longer cleans it up.

I will delete that file when the test class is constructed, so stale state cannot affect a load, and again in Dispose. I still need to check that File.Delete cannot throw when the file's directory is missing under the platform storage. The test has to confirm three things: the saved text contains "UI/Submit", a fresh load returns a different instance, and that instance keeps ZoomSensitivity equal to 2f.